When a pet re-enters its skill state before the previous skill's damage-point wait has finished, the old wait keeps running and still sends its damage requests. Damage from the earlier cast can then land during the new skill or land twice. Each entry should cancel any damage timing left over from the prior cast.

Today, on entering Pet_SkillState with the right argument type, the state builds the list of configured damage points and calls character.StartCoroutine(WaitDamagePoint(list)) without keeping the handle. If the state is entered again on the same pet while that coroutine is still waiting, nothing stops it. The stale coroutine sends its damage requests alongside the new one, and they are timed to the old skill.

I'll store the Coroutine returned by StartCoroutine in a field. At the top of entry, before pet is reassigned, I'll stop it on character if it is non-null. A StopAllCoroutines call would be simpler, but it would also kill unrelated coroutines running on the character. Stopping only the one handle keeps the fix targeted.

The stop happens on the incoming character, which is probably the same pet that started the coroutine. That assumption is worth a look. The handle is also never cleared after the coroutine finishes, and stopping a finished coroutine is probably harmless, but that needs checking too. A test should enter the skill twice in quick succession and assert that only the second cast's damage requests fire.